Folder-sync tests that share a process are flaky. When an earlier test's phone leaves the sync service marked as running, later tests that build a synced Docs folder may get no folder watching at all. Their waits then time out with "never: …" even though sync works in a fresh process. Each test should get a watching sync service no matter what ran before it.

SyncedDocs logs a device in with TestPhone.LoggedIn, creates Docs and Docs/Sub on the fake sdcard, and relies on the app to start folder watching. In a fresh process MainActivity starts FolderSyncService. Its static Running flag, though, probably survives from the previous test's phone in the same process. MainActivity then thinks the service is already up and skips starting it, so nothing watches the new phone's folders. I'll start the service explicitly in SyncedDocs with Phone.Foreground.StartService and an Intent for FolderSyncService, before the files are written. That needs a using for Android.Content. Resetting Running from the test would reach into service internals. Starting the service is what the app itself does, and the service must not watch each folder twice when it is already running. That double-start case should hold as-is, but it still needs a look in the service, and I'll note it in a comment.

Until polls by hand with UiThread.Wait(50) against a 15-second deadline, then asserts. I'll have it call UiThread.WaitUntil(condition, 15000) instead, which keeps the same timeout and failure message with the screen dump. I assume WaitUntil also pumps the UI thread and returns whether the condition ended up true, and I should check that. A test should pin down that sync still reacts to file changes when it runs after another sync test in the same process.